The factory method that builds a URI namespace node uses unclear local names. `bindableUri2` and `achuri` do not say what the values hold, so the code that works out the parent node is hard to read and review. The names should describe the values: the wrapped bindable text and the parsed absolute URI. Behaviour must not change.

The factory wraps the incoming `bindableUri` in a `BindableString` and expands it through the resolver. If the result is a well-formed absolute URI with at least two segments, it parses it and derives a holder. The holder is "." for the last segment, or ".." when that segment ends in "/". It then resolves the holder against the parsed URI to get the parent `NodeId` through `UriNs.UriToNodeId`. The locals are called `bindableUri2` and `achuri`. The "2" suffix suggests a second copy of the URI when it is really the wrapped `BindableString`, and "achuri" is unclear. Renaming them to `bindableString` and `absoluteUri` says what each holds, and the second name matches the `UriKind.Absolute` check that guards it.

This is a pure rename within one method, so every use has to follow. That means the expand call, the segment check, the `Last()` lookup, the `new Uri(absoluteUri, holder)` construction, and the final `UriNsNode` constructor argument. The parameter `bindableUri` keeps its name, because it still feeds `CreateSubId`. The comment says the id keeps the unexpanded text, and that stays true. Nothing outside the method refers to these locals, so no other code needs to change. The existing behaviour is what any test should pin down: the parent of a trailing-slash URI, the parent of a non-slash URI, the root parent for invalid or short URIs, and the unexpanded id alongside the expanded display name.